This file no longer builds against the current kernel and WivF1 wrapper. Both libraries have renamed members of their technique, module-type and trigger-mode enumerations, and this file still uses the old names. Update every reference so it compiles again and behaves as before: AT, RAW and FW technique handling, per-module interface gate, RAW and ACQ copying, and re-syncing the trigger to the PRF. Separately, editing the hardware or software gates grid can crash when the echoes form set is absent. Both the docked-panel echoes control and the form echoes control should refresh when they exist.

Two switches in this file choose by log_channel.Technique: one picks which focal-law project to look at, the other picks which sound-speed calibration to run. Several switches choose by channel.SettingRX.ModuleType to get the interface gate, RawSCAN or AcqASCAN of the source channel and of each grouped physical channel, then call the matching ProgramSetting… routine. Two places set the trigger mode before programming the trigger and logging "Trigger Sync to PRF". All of them use member names such as UTA_AMPLITUDES_AND_TOF, WF1_FPR8_TYPE, WF1_FPRA128_TYPE and WF1_TRIGGER_MODE_INTERNAL, and those names are gone from the enumerations.

The cause is a renaming across mutKernel.TechniqueType and the WivF1 enums. The sibling files are being moved to the same names in this pass: TechniqueType.FW replaces the older A-scan spellings, the module types become WF1_MODULE_FPR8, WF1_MODULE_FPR8A, WF1_MODULE_FTT2, WF1_MODULE_FPRHF1 and WF1_MODULE_FPA128M, and the FPR8 signal modes get descriptive names. Here I map UTA_AMPLITUDES_AND_TOF to AT, UTA_RAW_WAVEFORMS to RAW, UTA_FULLWAVEFORM to FW, and each WF1_*_TYPE to its WF1_MODULE_* counterpart. WF1_FPRA128_TYPE becomes WF1_MODULE_FPA128M, which finally lines up with the ivSettingFPA128M class its case already casts to. The case bodies stay exactly as they are. This includes the FPA128M special cases that index FocalLawsRX by shot i and pass i to ProgramSettingFPA128MFieldACQ.

The trigger mode is the one place where the mapping is not obvious. The new enumeration offers WF1_TRIGGER_MODE_FIRST_PERIOD where INTERNAL used to be. I am treating it as the equivalent for syncing the trigger to the PRF, which keeps the log text accurate. That is an inference from the naming, though, so I still need to check the wrapper's definition. If it turns out to mean something different, this spot needs more than a rename.

I considered keeping the old names through a compatibility layer or using-aliases instead of editing every case. I rejected that. The other files are already moving to the new names, the wrapper is the authority, and a second vocabulary would only hide mismatches like the FPRA128/FPA128M one. I also considered merging the repeated module-type switches into one helper, but that is a separate refactor and would make this pass harder to review.

The echoes problem is independent of the renaming. OnHWGatesGridChange and OnSWGatesGridChange call m_form_echoes_control unconditionally. In a docked-panels-only setup that field is null, so editing a gate grid throws, and m_panel_echoes_control is never refreshed. Both handlers should refresh each echoes control that is non-null, so both layouts and the mixed case work. I still need to check where the two fields are assigned, to confirm that null really is how "absent" shows up.

Several cases need care. Module types outside the listed five still fall through without copying anything, and that has to stay true. The RAW copy switch lists FTT2 before FPR8A, which is harmless but easy to mis-rename, so I will check each case against the cast beside it. Any other switch on TechniqueType or WF1_MODULE_TYPE elsewhere in the project will break the same way, and the compiler should find those. For tests, I want to pin four things: each technique selects its own project and calibration routine, each module type copies its gate, RAW and ACQ settings and programs its own routine, the pause and stop paths set the intended trigger mode, and both grid-change handlers tolerate either echoes control being null while refreshing whichever one is present.